The Debug test and the reward-flow test dump diagnostics to generic files under /tmp with short names that can collide with output from other work on the same machine. Those files need distinct, clearly named paths. The Debug test is also hard-wired to the Fish1 level and only traces fish-swap behaviour, which is no use when investigating a different level that fails to reach its START state. I want to be able to point the Debug test at any level without editing code, and have it record the board contents and fill state that decide whether the level can settle.

Right now the reward test writes a one-line summary of game state, dialog, experience, level and score to /tmp/m3state.txt. The Debug test clears /tmp/m3log.txt, hooks Engine.Logged to append every log line there, and then enters "Fish1". After that it finds a swap with FindSwap, prints a 7×7 grid of ids with fish markers, performs a zero-length swipe followed by a real one, and steps the engine 300 frames while it logs fish positions and changes to Player.numOfFishCollected. At the end it asserts that Game.state is START.

This makes the test a fish-collection tracer tied to one map, and the 7×7 size is hard-coded. My current problem is different. Some levels never reach START, and I need to know why the board will not settle. The swap and fish trace does not help with that. It also does swipes before the START assertion, which muddies the question. So I am dropping the swap and fish-frame logic completely and only dumping a snapshot right after entry.

I want to choose the level from the environment. I will read M3MAP with Environment.GetEnvironmentVariable and fall back to "Fish1" when it is unset. That way the default behaviour stays the same, and I can run the single test against any map without recompiling. I considered a theory or parameterised test, but that would run every listed map each time. All I need is an ad-hoc probe, and an environment variable keeps the test to one case. I should check that `System` is imported in this file so that `Environment` resolves.

For the snapshot, I will loop over Board.boardColumn × Board.boardRow instead of a literal 7. Non-square or larger boards would otherwise be cut off or go out of range. For each cell I call getBoardObjectWithColRow. A null gets printed as "null". Otherwise I print the object's name, and then the CandyBehaviour state if it is a candy, or IsInNormalState() for other board objects. I am using a pattern match on CandyBehaviour because getState lives there. Non-candy blockers still need some signal about whether they are settled. After the grid I append Board.IsBoardNullAtTop(), IsAllCandyInNormalState() and IsBoardHaveCrossCandyToFill(). These look like the conditions the game checks before it leaves its fill phase, though I should confirm that in the board code.

For file names, both the state dump and the log move to a match3h- prefix, /tmp/match3h-state.txt and /tmp/match3h-log.txt. This keeps them distinct from unrelated m3 files. The log hook and the status line after EnterLevel stay as they are apart from the path. Any scripts I use to read these files will need the new names.

The START assertion stays at the end. With the default map it should still pass. For a failing map, the assertion fails, but the log has already been written by then, and the log is the real output I need. Appending everything before the assert is deliberate, so the diagnostics survive the failure.